The Lua binding wrapper classes register their methods in a verbose way. Every RegFunction and RegVar call wraps its target in an explicit LuaCSFunction delegate and qualifies it with the wrap class name. This makes the generated-style wrappers noisy, hard to read and diff, and out of step with how the rest of the bindings are written. The wrappers should register the same functions, under the same names, in the concise method-group form.

Right now SpineAnimWrap.Register constructs a new LuaCSFunction for each entry, such as SetSkin, SetSlot, SetFlipX, SetColor, SetOpacity, SetAnimSpeed, SetAnim, AddAnim, op_Equality and ToLua.op_ToString. Each one except ToLua.op_ToString is prefixed with SpineAnimWrap. Since Register lives inside SpineAnimWrap, the static methods are already in scope. C# converts a method group to the delegate type that RegFunction expects without any help, so the explicit construction and qualification add nothing. The same pattern runs through the other wrap classes, including UILanguageWrap, TouchControllerWrap, LuaComponentWrap, CsvItemWrap, ByteBufferWrap, CallAndroidWrap and unityIOSKitWrap, and through their RegVar getter/setter pairs. I'll clean them all in the same pass so the style is uniform.

I'm keeping ToLua.op_ToString qualified because it belongs to another class. The registered names and their order stay exactly as they are, and so do the BeginClass base types. The only behavioural risk is an ambiguous method group. That would happen if a wrap class had overloads with the same name, or if RegFunction had overloads taking different delegate types, and either should probably get a quick look. If the code compiles, the bindings are the same. A useful check is a Lua-side smoke test that calls a few methods per class, plus __eq and __tostring, and reads and writes a property such as autoDropTime, to confirm nothing was dropped or renamed.